The numeric property editor explicitly converts a property's minimum and maximum to decimal before handing them to its NumericUpDown. The property metadata should already supply those bounds in a form the control accepts, so the editor should use them directly and the redundant conversion should go.

Right now the editor sets `m_ignoreChanges`, then assigns `(decimal)TargetProperty.Info.MinValue` and `(decimal)TargetProperty.Info.MaxValue` to `nudEditor.Minimum` and `nudEditor.Maximum`. It then sets `DecimalPlaces` from `GetDecimalPlaces()`. The casts only make sense if `MinValue` and `MaxValue` are some other numeric type. Assigning them directly only compiles if the bounds are decimal, or if they convert to decimal implicitly. I still need to check how they are declared and what feeds them. If they were a floating type before, the explicit cast could have thrown on values outside decimal's range. That conversion point goes away here, but only if the type itself is now decimal. It belongs with the save path, where `(Mtarget.MyUnit as ArcPlusUnit).MySite` becomes `Mtarget.MyUnit.MySite`. The aim in both places is to drop casts once the member types carry the right information.

Behaviour should stay the same. The ignore flag still wraps the Minimum, Maximum and Value assignments. The stored value is still clamped before it reaches the control. A test should check that `Minimum` and `Maximum` equal the property's bounds, including fractional ones. It should also check that a stored value above the maximum is clamped and written back without being recorded as a user edit.